Clean up the sprite-loading code in the clue and ask-about controllers. Several methods load an icon into a temporary local variable that is then used only once. That adds noise and leaves stray comments behind. The wanted result is shorter, clearer methods that behave exactly as they do now.

In CluesController, the method that builds a ClueInfo loads the small sprite from "CluesIcons/" + key and the full sprite from "CluesDecriptionIcons/" + key. Each goes into its own local (smallSprite, bigSprite) before being assigned to info.SmallSprite and info.FullSprite. The locals do nothing except add lines. I'll assign the Resources.Load results straight to the fields and keep both paths exactly as they are, including the "Decription" spelling. The asset folders probably use that name, so correcting it would break loading.

The same pattern appears in GetSprite in AskAboutClueController and AskAboutSuspectController. I'll inline the return there too and drop the trailing non-English comment. The English comment explaining that a missing icon gives a blank cell stays. A null from Resources.Load still passes through unchanged, so missing-icon behaviour is the same. The data-file parsing loop stays untouched. A test only needs to confirm that sprites, including null for missing ones, still come back.